In long runs, once a run passes its cap of special stages, the special map is picked only from the first few special maps, never from the whole special map list. Any special map except the one just played should be possible there, for variety.

Past the cap, the else branch draws randNum with Random.Range over bossMapList.Length, but the result indexes specialMapList. The retry loop that avoids repeating beforeCreateSpecialMapIndex draws over bossMapList.Length too. So if specialMapList is longer, its later entries can never appear past the cap. If it were ever shorter, the index could run past its end. The existing comment already flags that the bound assumes specialMapList has at least that many entries. The fix is to bound both draws by specialMapList.Length, the list actually being indexed. Changing only the first draw would leave retries limited to the boss-sized range. I'll also replace the caveat comment.

An edge case: with a single special map the retry loop can never exit, because the only index equals the last one. That is probably worth a look separately. A test should push nowStage so the next stage is past the cap. It should then seed Random so the draw over specialMapList.Length lands at or above bossMapList.Length, and assert that exact special map gets instantiated.